The league tournament test covers team detail, strategy and voting, but it never opens the reward info for the account's grade. A regression there, such as missing rows or the wrong text for the top rank, would go unnoticed. The same test should also open the tournament reward popup and check that the first rank row reads "Champion".

Today the league test taps through the vote flow: voting, reset, voting again. It ends with "wait 1", "tap VotePopup/ButtonVote", "wait 3", "screen". The assertions read screens 1 through 6 with LoginTests.Screen and check labels such as the MsgPopupPanel/PopupMessage vote counts. Nothing drives UI Root/ButtonReward. The reward display, which is probably built from TournamentRewardCsv with one row per rank, has no coverage at all. The cheapest fix is to extend this scripted sequence rather than write a separate test, because the session is already logged in and in the tournament state. The new steps dismiss nothing first. The last screen is simply followed by a tap on the reward button, a short wait and another screen capture, which becomes screen index 7.

I pin down a single concrete value: the RankText label under RewardGrid/TournamentRewardUnit(Clone)/Ranks/Rank1 should equal "Champion". That proves the grid instantiated at least one unit and that the first rank row carries the champion text. The "(Clone)" in the path relies on the first instantiated unit keeping that default name. I still need to check that the reward button can be tapped while the last vote's message popup may still be open. If the tap doesn't reach it, the popup would need confirming first, as earlier steps do with MsgPopupPanel/Button_Confirm.